The LIS data transfer has three bugs. When a row has a SoHoSoGoc value, the certificate number (SoGCN) gets written into the SoHoSoGoc column instead. When a commune (XaID) is cleared, the GiayChungNhan and SoVaoSoGiayChungNhan records are never deleted, because those statements are malformed and one is never run. Rows with a null DuDieuKienCapGiay make the transfer throw. The original file number should be stored, clearing a commune should remove its certificate records, and null eligibility flags should be handled without an exception.

Where the SoHoSoGoc update clause is built, the code checks rows["SoHoSoGoc"] but takes its value from rows["SoGCN"]. That is a copy-paste slip, so the fix is to read SoHoSoGoc for the value. The commune-clearing routine has two problems. The GiayChungNhan delete string ends in a stray ")", and it is immediately overwritten by the SoVaoSoGiayChungNhan string, which has the same stray parenthesis. Only that second, broken statement reaches DoSQL, so GiayChungNhan is never cleared. I'll drop the parentheses and run each delete separately, storing the result in ok the same way the SoVaoSoGiayChungNhan delete already does.

One ordering issue needs a look. The later SoHieuGiayChungNhan delete selects its IDs from GiayChungNhan by XaID. If GiayChungNhan is now cleared first, that subquery probably returns nothing, and those rows stay behind. I need to check whether the SoHieu delete has to move earlier.

For DuDieuKienCapGiay, Convert.ToBoolean on the empty string that a DBNull produces throws. Guarding with a DBNull check sends null rows to the existing else branch instead. Tests should check three things: SoHoSoGoc values land in the right column, clearing a commune leaves no GiayChungNhan or SoVaoSoGiayChungNhan rows for that XaID, and a null eligibility flag no longer throws.